The serial-line enums were renamed across the project (baud rate, parity, RTS and DTR control), and the ESW RCD simulator controller still uses the old member names, so it no longer builds. It also carries namespace imports it does not use. Device discovery now expects each controller to report a device name. The simulator cannot identify itself, so it should report the same fixed name that discovery already shows for it. Its line settings must stay exactly as they are: 9600 baud, 8N1, EOF 0xC8, RTS and DTR off.

Today the controller fills the device control block with Baudrate.CBR_9600, Parity.NOPARITY, RtsControl.DISABLE and DtrControl.DISABLE, then calls SerialPort.SetDeviceControlBlock. Those members are now Bauds9600, NoParity and Disabled, which is the form the other serial controllers are moving to. StopBits.ONESTOPBIT keeps its name, as it does in those other controllers, so I leave that line alone. Byte size 8 and EofCharacter 0xC8 stay as they are. I still need to check that the renamed members have the same underlying values as the old ones. The intent is a pure rename, not a change to the line configuration.

The usings for the TestCalibrator namespaces (including Ufi and Ufi.BO) and for Telbetor.Applications.SF look unused here. They probably got copied over from a calibrator controller. I'll drop them, and the build will confirm that nothing depended on them.

For the name, the simulator has no identity query I could send, and guessing one would be wrong. So I add a method that returns Resources.C_RCDSimulator, the same name discovery reports, and put a short doc comment on it explaining why the value is fixed. Other controllers probably get their name from the device itself. I should check that discovery, or whatever interface now requires this method, accepts a constant here and does not try to compare it against a live reply. A test should check that the control block ends up at 9600 baud, no parity, one stop bit, 8 data bits, EOF 0xC8 and RTS/DTR disabled. It should also check that the reported name equals the resource string.